On the asset spare fields page, whether a user can edit the spare fields depends on their site-editing permission, not their asset-editing permission. A user allowed to edit assets but not sites should be able to edit them. A failed save response should show the error toast.

When the page builds each spare field, it passes permMethods.Permission.EditSites as the "Disabled" attribute. So the field's editable state follows the site permission, which is the wrong one for an asset page. The fix is to pass EditAssets instead. The value is named Disabled, but it is set directly from a permission flag. So the field component probably reads it as "may edit", and I should check that. The test should render the page for a user with ViewAssets and EditAssets but no site rights. It should load an asset whose SpareText1 is filled and assert that the matching input has no disabled attribute.

Nearby, the save path reads the response body with ReadFromJsonAsync<bool> without checking the status code. On an error response the body is probably not a boolean, so the read may throw or give a misleading value. I will treat any status that is not a success as false by checking IsSuccessStatusCode first and short-circuiting. That way the existing !val branch shows the error toast, and the body is never read.